On Mono the card designer's grid does not follow the zoom level. libgdiplus keeps the PageScale value but ignores it when drawing, so the grid lines and snap points come out at unzoomed size and no longer match the card. The grid should scale with zoom on Mono the same way it does on Windows.

The grid painting sets gr.PageUnit to GridSpaceUnits and then assigns gr.PageScale = ZoomFactor. It relies on that scale so that spacing and snap sizes can be used directly as coordinates. Under Mono's libgdiplus, PageScale is stored but drawing does not apply it, so the grid is drawn at scale 1. The ruler and SetToAsureUnits in Globals have the same assignment and the same problem. I'm adding one helper, Globals.SetPageScale. It always sets PageScale, and when Mono.Runtime is present it also applies ScaleTransform(scale, scale). Each call site then switches to the helper, which is better than adding a per-site Mono check.

PageScale still has to be set on Mono, because UnitConverter probably reads it. The CardOrigin offsets are computed after the scale is set, so that still needs a look. Text also needs attention: MonoTextScale must divide by PageScale, since the world transform now scales text as well. A test should check grid line positions at several zoom factors on Mono against Windows.